The first use of ObscuredBigNumber can fail while the type sets up its shared static values, before any user code runs. The float and int limit constants appear to be built before the power-of-ten lookup they depend on is ready. I want the type to initialise cleanly, with every public constant holding its correct value, so that constructing, converting and formatting these numbers works from the first call.

In C#, static field initialisers run in the order they appear in the source. FLOATMAX, FLOATMIN, INTMAX and INTMIN sit near the top of the struct. The static table of integer powers of ten, which ends at (int)Math.Pow(10, 9), comes much later. If building an ObscuredBigNumber from a float or int value reads that table, which is probably what happens during normalisation, the table is still null when those four constants are created. That would break type initialisation and make every later use of ObscuredBigNumber fail. DOUBLEMAX and DOUBLEMIN are also built early. They probably take a path that doesn't touch the table, but I still need to confirm that.

The least disruptive fix is to move the four constants below the table so it exists before they are built. Their names, values and public surface stay the same. Wrapping them in lazy properties or adding a static constructor would also work, but either would be a bigger change for no benefit. A test should construct ObscuredBigNumber from a float, an int and a long, check each value round-trips through ToDouble, ToInt32 and ToBigNumber, and check ToString.